The ML and SN screens have checks that need to tell the user when something is wrong, but the error message enum has no values for these cases. The cases are: an outdoor temperature too low for a connection, an outdoor unit that cannot connect to the master or to indoor units, adjusting the indoor temperature for an SM model, cooling and heating both being 0, and a value that must be greater than 0. Without them these checks cannot report through the common message mechanism.

The enum in namespace NewVRF lists message keys, each with a comment naming the screen that uses it (VRF_FM for the project-file errors). The message lookup switches on these values to pick text. Anything it does not know falls to the default "{0}". The new ML and SN checks need six keys: LowOutdoorTConnected, OutdoorTypesConnectedToMaster, AdjustIndoorTemperatureInSMModel, OutdoorTypesConnectedToIndoorUnits, ReCheckCooling and BiggerThenZero1. I am appending them at the end rather than inserting them in the middle, so the existing members keep their numeric values in case anything stores or compares them as integers. I follow the existing comment style and tag each with VRF_ML or VRF_SN. The name BiggerThenZero1 is awkward, but callers are probably written against it, so I keep it.

The switch also has to gain a case for each key, or callers will only see their bare argument. BiggerThenZero1's text takes a {0} for the field name. A test should check that each new key returns its text and not the fallback, and that the {0} substitution works.